When a review page exposes a thumbs-up count but no thumbs-down count, the crawlers record the helpful sample count as zero. The helpful count can then exceed its sample size, which produces nonsensical ratios. When the down count is missing, the sample should equal the up count.

In the US crawler, `UsersFoundReviewHelpfulSampleCount` is `thumbUpCount + thumbDownCount` when `downCountFound` is true, and 0 otherwise. `UsersFoundReviewHelpfulCount` is set independently from `upCountFound`. So a review that shows only up-votes ends up with, for example, 5 helpful out of a sample of 0. Anything that divides one by the other, or assumes helpful ≤ sample, breaks. The same fallback to 0 appears in the PL, CH and two BR crawlers, and probably in others still to check. I'm fixing each one in place by changing the fallback from 0 to the up count (`thumbUpCount`, `r`, `reviewHelpfulCount`, `count`). A missing down count is effectively zero down-votes.

In this file, when the up count isn't found either, the fallback `thumbUpCount` is probably 0 after a failed parse. Whether the US code resets it needs a look. In the other crawlers the up value is already set to 0 on a failed parse. Tests should cover three cases: up present with down missing (sample equals up), both present (sum), and both missing (0).